In the bust effect, the number taken from the effect context is divided by 1000 and used as a duration for the round timer and the treasure-box countdowns. Yet it is stored in a variable called `serialNo`, which reads like a card serial. Rename it so its meaning is clear and nobody mistakes it for a card identifier.

In `BustEffect`, the effect reads `(int)context[0] / 1000` into a local named `serialNo`. It passes that value to `RoundTimer.start` and to `controller.updateTreasureBoxTime` for each role not at the busted position. Dividing by 1000 suggests a millisecond value turned into seconds, so this is a time. The name `serialNo` is misleading because cards carry a real `serialNo` field used for matching deck items. I'm renaming the local to `seconds` and touching nothing else. The arithmetic, the timer call and the branch on `role.position == position` stay the same, so behaviour does not change.

This is part of a wider naming cleanup. Other effects and controllers get the same treatment: `BuryEffect`'s position value, `DeckLayer.findTheItemByCard`'s parameter and loop variable, and the generic `_p`/`obj` names. No test is really needed for a local rename. At most, a test could check that a bust still starts the timer with the context value divided by 1000.